Redundant casts in conditional expressions, such as `(decimal?)null` and `(object)DBNull.Value`, clutter the exchange-rate lookup and similar code across the services. The codebase should read cleanly and rely on the conditional expression taking its type from its target, with no change in behavior.

The exchange-rate lookup reads `ExchangeRate` through `findValue` and returns `(decimal?)null` when the result is null or `DBNull`, otherwise `Convert.ToDecimal(v)`. The cast exists only because older C# needs one branch to fix the conditional's type. Since C# 9, a conditional whose branches have no natural common type, like `null` and `decimal`, takes the target's type. Here that is the method's return type, which is probably `decimal?`. So the cast can go and nothing changes. I need to check that the project's language version is at least 9, or every one of these edits fails to compile.

The same cleanup applies elsewhere: `int?` for `ShowIndex`, `object` for the `DBNull.Value` and boxed-bool branches, and the `(object)imgUrl` argument. I only drop a cast where the expression keeps its type without it. If I dropped it elsewhere, the result type could change without warning. A test should confirm that a missing rate still returns null and a stored rate returns its decimal value.